The external document forms, including the supplier invoice return form, refer to `Program`, `Devision` and `Warehouse` without qualification. These names can now resolve to more than one namespace, which makes them ambiguous or wrong. The forms should bind to the shop program's contract types and to the shop division and POS warehouse explicitly, so they build and load the right data.

In frmExternalSFReturn, the contract link handler walks `Program.ContractTypes` and keeps the IDs of types whose application is `Customer`. Elsewhere, each row's division name is built from `New Devision(r.Devision, Nothing)` and `New Warehouse(dev.Warehouse, Nothing)`. With other modules now in the project, probably including a POS module that has its own `Program`, a bare `Program` is ambiguous. `Devision` and `Warehouse` could also pick up the wrong type. Adding an Imports line for a namespace would not help, because it cannot tell apart two `Program` classes. Writing the full names, `soldaro.shop.Program`, `soldaro.shop.Devision` and `soldaro.pos.Warehouse`, removes the doubt in one place and changes nothing else.

The same qualification goes into the other external forms: the act, free invoice, correction, bill, KSF return and by-invoice forms. The by-invoice form also needs `WareIODocumentTypes` qualified. The filter logic and the "NULL" fallback stay exactly as they are. A check should confirm that the project compiles and that the contract picker still lists customer contracts. It should also confirm that the division column still shows "warehouse / division".